Across the master-data transfer steps, the same outcome is written under many different names. A user cancel shows up as CanceledByUser, CancelError, AbortedByUser, ExitWithCancel and others, and success as OK, Ok, Successful or Switch. Callers that compare result codes cannot reliably recognise cancellation or success. Each outcome should have one consistent meaning in every step.

In this file the cancellation check sets transferResult.ResultCode to CanceledByUser and returns true. After UnitPersistenceService.DeleteDuplicateUnitsByNumber returns without throwing, it sets ResultCode.OK. Other transfer steps write their own variants for the same two outcomes. Some downstream checks compare against one specific name. The case-file sync date, for example, only moves for Successful or SucceededAfterSelections, so a step that reports success under another spelling is probably not recognised.

I am collapsing these into a single ResultCode enum with None, Success, Warning, Error and Canceled, ordered from no result up to the two outcomes that stop the run. I am not adding aliases for the old names, because that would keep the ambiguity. In this file I only need to map the cancel path to Canceled and the successful duplicate delete to Success. On the catch path, the code keeps whatever the error handling sets. The other steps need the same mapping, and SucceededAfterSelections becomes Warning. A test should cancel the waiting dialog and assert Canceled plus a true return, and run a clean delete and assert Success.